The RTD quote servers keep a shared static table of quote data that Excel calls and a background refresh timer both write to. Nothing coordinates them. A refresh that lands while a ticker is being subscribed or unsubscribed can corrupt the table or race the symbol-cap check. A fetch that finishes after a ticker was unsubscribed puts the ticker back, where it keeps using one of the capped slots. Each quote server should update this table consistently, and an unsubscribed ticker should stay gone.

Each quote server class holds a static Hashtable `_data`. `ConnectData` checks `ContainsKey` and `Count` against the cap, then calls `qi.Add` and inserts a placeholder. When no topic still uses a quote, `DisconnectData` calls `qi.Remove` and drops the entry. `OnUpdate` runs from the 30-second `_dataTimer` callback on a thread-pool thread and copies every non-null value into `_data`. So the Excel thread and the timer thread both write to a Hashtable, which does not support concurrent writers. The cap check and the insert are also not atomic. `OnUpdate` also writes keys unconditionally, so a response for a ticker that was just removed brings it back.

I'm adding a private static lock object next to each `_data`. It guards the cap check with its add, the unsubscribe block, and the whole `OnUpdate` loop. `Hashtable.Synchronized` would only make single operations atomic. It would not cover check-then-add or the enumeration. Swapping to ConcurrentDictionary would touch every reader, which is more than I need here. Inside `OnUpdate` I'll only overwrite keys that already exist, so a late fetch can't bring back an unsubscribed ticker or push the count past the cap. The same edit goes into all four server classes. The one with a cap of 2000 keeps that cap. Other reads of `_data`, probably in `RefreshData`, still need a look to see whether they should take the lock too. I'll drop the comment about the timer racing Excel calls.

A test should unsubscribe a ticker, then feed `OnUpdate` a table containing it, and check that `_data` doesn't get it back. Another should run `OnUpdate` concurrently with connects and disconnects and check that nothing throws and the cap still holds. Null values must still leave earlier data in place.